Rule expressions that use NOT give the wrong answer. "NOT P:Approve_Order AND P:View_Order" should admit a user who can view but not approve orders, and no approver. Today NOT negates the whole rest of the expression, so access decisions built on such rules are wrong.

When the parser meets TokenType.Not, it moves past the token and builds a NotOperator over ParseOrOperator(). That call reads as far as it can, so in "NOT P:Approve_Order AND P:View_Order" the NOT takes the whole "P:Approve_Order AND P:View_Order" as its operand. The result is "not (approve and view)", not "(not approve) and view". A user with only View_Order therefore gets through by luck, but an approver who lacks View_Order also passes, which the rule's author did not mean. NOT should bind tighter than AND and OR and take a single operand. So the Not case should parse only a simple expression, the way a literal or a bracketed group is read, and leave the following AND to the caller's loop. Anyone who wants the wide form can still write NOT ( ... ).

I'm extending the existing order-service test rather than writing a new fixture. Under the Approve_Order sign-in, CheckRule on that rule must return false. Under the View_Order sign-in it must return true. The negation of a parenthesized group probably still works through ParseSimpleExpression, but I'll check it. Any configured rules that relied on the old wide reading need a review.